When the color selection changes, the handler disables or checks size buttons using bare index numbers, while the color checks already use named options. This makes it hard to tell which size is affected and easy to break if the order of size buttons changes. The size logic should read by size name, the way the color logic does.

In the color group's handler, `e.Index` is compared against `ColorOption.Green` and `ColorOption.Blue`. The size buttons, though, are reached through literal indexes into `rBtnSizeGroup.Buttons`. Green disables index 0 and calls `DeselectAll` if that button was checked. Blue disables indexes 1 and 2 and checks index 0. A reader has to know the button order to see that Green rules out small, and Blue forces small and rules out medium and large. I'll swap the literals for casts of a `SizeOption` enum with `Small`, `Medium` and `Large`. This mirrors the existing `(int)ColorOption` pattern, so the code stays consistent.

Behaviour must not change. That holds only if `SizeOption` exists and its values are Small = 0, Medium = 1, Large = 2 in the same order as the size buttons. I still need to check where that enum is declared and how the buttons are built. A test should pin down the result: picking Green disables Small and clears it if it was checked, and picking Blue checks Small and disables Medium and Large.